The startup code in Plugin names the "EnableEmission" config entry with a generic local called `config`. Next to the other entries (graspMode, graspOffset and so on), that name says nothing about what it holds. It is also easy to confuse with the `Config` property. The name should describe the setting. Behaviour must not change.

Right now Plugin's load routine binds "Visuals"/"EnableEmission" (default true) to a local named `config`, and later passes `config.Value` to `Assets.SetEmission`. Every other binding in the same block is named after its meaning, like graspMode. This one is named after the mechanism, and `config` next to `Config.Bind` reads poorly. I'll rename it to `emission`. I'm keeping it as a local rather than inlining `.Value`, because the grasp settings follow the same bind-then-read pattern. The section, key, default and description text all stay as they are, so existing config files still load unchanged.

The same clarity pass touches PalmSeat. There, `reservation` becomes `product` and `mesh2GlobalMaximum` becomes `surfaceY`. The `surfaceY` name fits the comment about the median surface height. This change is purely a rename: the value still flows into `SetEmission` at the same point, before the Il2Cpp type registration. There's nothing new to test beyond a build and checking that emission toggling still takes effect after a restart.